In the expense list screen (费用清单 / 费用管理列表), both 新建 and viewing or editing the selected job open the truck-only expense management form from the WinFinance assembly. They should open the general cargo expense management form instead, so that new and existing expense lists are created and viewed through the same screen the rest of the cargo side uses.

Today UBNew_Click, and the handler that opens the active UGList row, each build the form through RENRILIA.Base.WinMain.Helper.CreateForm with "RENRILIA.Cargo.WinFinance.dll" and "RENRILIA.Cargo.WinFinance.frmTruckExpManageMng". The "N" path wires DataChanged to Refresh, sets mode to "N" and calls ShowDialog. The "M" path first checks that ActiveRow is not null and not an UltraGridGroupByRow, then sets mode "M", wires DataChanged and passes the row's JobID cell as id. The form is created by name and held in a dynamic, so switching to "RENRILIA.Cargo.WinCargo.dll" / "RENRILIA.Cargo.WinCargo.frmExpManageMng" only means changing the two string pairs. No reference to WinCargo is needed. The trade-off is that nothing is checked at compile time.

So I need to confirm that frmExpManageMng exposes the same surface: a settable mode and id, a DataChanged event of type frmBaseMng.DataChangedEventHandler, and ShowDialog. If any of these is missing or named differently, the dynamic call fails only at run time. It also has to read "N" and "M" the way the truck form does, and load a job from the JobID value. Both call sites should change together so that creating and viewing never land on different forms. A manual or UI-level check should pin down that 新建 and 查看 each open frmExpManageMng, and that saving there refreshes the list.